Lines whose three values map to separate menu entries (for example a *CURRENT line of depth, heading, speed feeding the Current grid) do not round-trip. Generating a keyword line writes the first value into the second field, so an edit to the second field is lost. Each field should come from its own menu item.

In the generation branch that runs when SimpleOut equals SimpleCondition, Value1 is read with GetPendingMenuValue(MenuItem1). MenuItem2 is only marked as used, and its value is thrown away. Both branches then write Value1 into KeywordItem2 or KeywordItem5. So the second field always echoes the first: a grid row with Col=50 and Row=180 comes out as "50, 50". MenuItem5 is also only peeked with GetPendingMenuValue in the non-complex case, while MenuItem4 is marked used. That probably leaves it pending, where it could be picked up again by later lines.

I will read all three items through MarkMenuAsUsed, which returns the value and consumes the item, as it already does for MenuItem3. Value2 then goes to KeywordItem2 and KeywordItem5, and MenuItem5 is consumed the same way MenuItem4 is. The test should parse a *CURRENT block, check the grid rows, edit the second field of one row, regenerate, and expect the text back with only that field changed. That covers the two-line case, where consuming in order matters.